The developer page's code-behind is hard to follow because many names say nothing about what they hold or do. The variable for the selected account's tag is called as if it were ticket text, the uploaded log is called a host, the compiler's framework folder paths are called az1 and az2, and four button handlers are numbered exit_Click variants although only one exits; the others restart or open a new window. Please give these clear names that match their purpose, with no change to what the page does, so maintainers stop misreading it.

Today the ticket-sending handler reads the Tag of the selected ComboBoxItem in cmbKey into a local called createTicketText. It only checks that value for null and shows "Please select an account" when it is null. The comment above says the tag carries the account's key, so the name is misleading: the value is not ticket text at all. Further down, the result of mgr.UploadFile(bytes) goes into a local named host. Its FileName is set to "log.txt" and it is added to uploads. That object is the log file's upload entry, not a host.

The button handlers are worse. exit_Click_1 calls Application.Current.Shutdown, which really is an exit. exit_Click_2 tries to delete user.txt, ignores delete failures, and then awaits App.Restart. exit_Click_4 only awaits App.Restart, so user.txt is kept. exit_Click_3 opens a fresh DeveloperPage in a window owned by the current one and then navigates the host back. The numbers tell a reader nothing. The doc comment on exit_Click_2 even has to point at "exit_Click_4" to explain the difference. I'll call them exit_Click, restart_Click, restartWithUser_Click and newwindow_Click. The summary comment on restart_Click then refers to restartWithUser_Click by its new name, so the cross-reference reads correctly.

In the script-compile block, az1 and az2 are the GAC_MSIL and GAC_32 folders under the Windows directory. Naming them gacMsil and gac32 makes it obvious which references come from which folder. PresentationCore is the one taken from the 32-bit GAC, and the rest come from GAC_MSIL. I keep the path strings exactly as they are, since this work is about naming, not about which assemblies get referenced.

I'm renaming rather than adding comments because the comments already exist and the names still mislead. A name is read at every use site, a comment only once. I'm also not merging the two restart handlers into one method with a flag. That would change structure and possibly how the buttons are wired, and the goal is a rename with identical behavior. Each renamed local is used only within its own block, so the local renames are self-contained.

The real risk is the handlers. If these methods are attached by name as Click handlers in the page's markup, those attributes have to be updated in the same change, or the build fails because the handler can't be found. I still need to check the page's XAML, and any other place that might refer to exit_Click_1 through exit_Click_4 by name. Inside this file, the only mention I know of is the doc comment I'm updating. I'll also search the rest of the file and project for the old local names in comments, though as locals they can't be referenced from outside.

There is no logic change, so testing is about pinning down that nothing moved. The project must build with the markup pointing at the new handler names. Each button must still do what it did before: exit shuts the app down, restart deletes user.txt and restarts, the other restart keeps user.txt, and the new-window button opens a separate DeveloperPage window. Sending a ticket with no account selected must still show the same message and return. Uploading must still attach log.txt, and error.txt only when it exists. Script compilation must still resolve the same framework assemblies.